The header validators for stock sheets pass their error text back through a `ref string` parameter named `jalvonor`. What that name means is unclear, and it appears in doc comments, signatures and local helper names across several validator classes. Readers have to work out from usage that it simply carries the validation message.

I want this out-parameter, and the related locals in the sibling validators, to use a plain name such as `message`. Behaviour must not change: the same checks, the same order and the same message texts. The aim is only to make these validators easier to read and maintain.

At present `ValidateMaster` in this class runs `CheckStock` and then `CheckOrderMan` every time. When either one fails, its text goes into a `StringBuilder`, one line per failure. The `ref string jalvonor` parameter is assigned only when the builder is non-empty, so a valid header leaves the caller's value as it was. `CheckStock` and `CheckOrderMan` use the same parameter name for their own failure text. The name is unclear and does not describe anything. The doc comments next to it say "验证信息" or "提示信息", which is what the parameter really holds, so the name and its documentation don't match.

This is not a logic problem. It is a naming problem that has spread. The sibling validators use the same signature, and some of them carry the name into locals such as `sbJalvonor`, `errJalvonor` and `strJalvonor`. Since `ValidateMaster` is an override, the abstract or virtual declaration in the base class probably uses the same name. I plan to rename it there too so the override and its base agree. Leaving the base name as it is would be legal C#, but it would keep the confusing name in the contract.

I choose a straight rename to `message` over returning a result object or throwing on failure, even though the shape of the code allows either. Those would change the public contract of `ValidateMaster` and affect every caller. The request is only about readability. The `ref` plus `bool` pattern stays exactly as it is, and so does the "leave unchanged on success" behaviour that the comments describe. I also keep the local `smsg` in this class and `err` and `tip` in the siblings, because their names are already clear. I only rename the locals that carry the unclear name.

The one real risk is named arguments. A caller that writes `jalvonor: x` when calling `ValidateMaster` would stop compiling after the rename. I still need to search the solution for that, and for any reflection or string-based lookup of the parameter name. Other than that, I update the XML `<param name=...>` tags together with the signatures so the documentation warnings stay clean. I also update the inline comments that mention the old name, for example the note that the value is left unchanged when the header is valid.

Nothing observable should shift. Every message string keeps its exact text, and that includes the mixed use of "!" and "！". The `CheckStock` order in this class also stays the same: an empty sending branch, then a trimmed length over 4, then an empty applying branch, then equality of the two branches, then the lookup, closed, sample-branch and trade_type checks on the sending branch, and then the same kind of checks on the applying branch. `trade_type` still has to be "3" or "8", so a null value is rejected. `CheckOrderMan` still accepts a blank applicant without looking it up.

Tests should pin these behaviours so the rename can be shown to be neutral. Cases to cover:
- A valid header returns true and leaves a preset `message` value as it was.
- A bad branch together with an unknown applicant returns false, with both texts on separate lines in that order.
- "0012 " passes the length check while "00123" fails.
- Identical branches after trimming give "申请分店和发货分店不能相同!".
- A franchise-to-franchise transfer with the chain-store transfer parameter off gives "加盟店之间不能进行店间直调!".
- A blocked applicant gives the "已停用" message.

If the tests already exist, they should pass unchanged, apart from any that use the old named argument.